The how-to-play popup in the Gin Rummy host UI has no automated coverage. Nothing checks that it opens from settings and starts on the first page, that its next and back buttons page through all nine pages with a correct counter, that the buttons disable at each end, or that it closes properly. A regression there would go unnoticed.

The HostUITests class already drives the UI through helpers: Start, Do (which issues commands such as "tap <path>" and "wait N"), and Line (which reads a node's rendered state, optionally under a path prefix). It also has path prefixes T and S, and existing tests, such as the purchase-confirmation one, assert popup visibility and check that Engine.Exceptions is empty. I want a UI-level test for the how-to-play popup, reached by tapping settings_button and then how_to_play_button, using these same helpers rather than testing the popup logic in isolation.

The test needs to pin down several things. On first open, the counter shows "1/9", the main text begins with "Your goal in Gin Rummy", and BACK is disabled. After eight taps of next, the counter shows "9/9", the last page's text begins with "The first player to reach 100 points", and NEXT is disabled. One back tap lands on "8/9" with both buttons enabled, which checks that the disabled state is cleared again. Finally, close_button hides the popup, so its line reads empty. I trim main_text before StartsWith because the rendered text probably carries leading whitespace. I wait 0.5 after each page tap and 1 after opening and closing, to let any transitions settle.